The store form's print (RptKho) keeps its own copies of the label and grid-table builders that the report forms' print (RptBaoCaoXN) already has. The two prints should share one set of helpers, so that their layout stays the same and a fix only has to be made in one place.

RptBaoCaoXN has two private static helpers. Lbl builds an XRLabel that shows either a Parameter or a fixed text. Table builds a one-row XRTable whose cells are sized from the grid's columns and hold either the captions or the bound fields. RptKho defines its own private Lbl, which takes text only, and its own Table, and it uses them for the header labels, the caption and detail tables, and the footer. I'd rather not lift these into a new shared class, since two callers don't justify one. Making the two RptBaoCaoXN helpers internal and changing nothing else in them is the smallest step. RptKho can then call them and pass null for the Parameter.

I still need to check that Lbl handles a null Parameter by falling back to the fixed text, and that its styling matches what RptKho's own Lbl did. Otherwise the store print could quietly change font or borders. RptKho's duplicate helpers go away, and so do its System.Drawing and DevExpress.Utils usings if nothing else needs them. The doc comments on both sides should name the sharing. A test should render the store print and check that the header, the table widths and the footer look the same as before.